When a colour scheme is active, ComponentOne combos and lists still show the default system colours. This happens when their look is set after the window was already coloured, for example a room's user list that only gets its look once it is shown. They stand out against the rest of the window. They should take the current scheme's colours like every other control, and keep the program's look when there is no scheme.

Today SetC1CboLook sets the drop-down style and clears the text when there is no choice. The list look helper sets window colours, the highlighted selection, no row lines, captions and selection mode. Neither knows about the colour scheme. So whatever the scheme put on these controls before, or never put on them, gets overwritten by the fixed window colours. That matters most for a list whose look is set late, after the form has been coloured. The other file now hooks ControlAdded, so newly added controls are covered. A control that already exists but is restyled later is not covered.

The fix is to finish both helpers by calling frmFenteTix.InitSingleControl on the control, passing false. It is called last so the scheme wins over the defaults just set. I still need to check that InitSingleControl does nothing visible when no scheme is active, so the default look stays, and what the false argument means there. I also need to check that it does not wipe the highlight colours of the list selection. A test should style a list or combo while a scheme is active and check that its colours match the scheme. With no scheme, the colours should stay unchanged.